The employee list that non-admin users see is wrong whenever a user belongs to more or fewer than one department. Someone in several departments only sees staff under one of them, picked arbitrarily. Someone in no department, or whose department has no WBS code, gets no restriction at all and sees every employee, just like "admin". Non-admin users should see the staff of all their departments and of every department below those in the WBS tree. A user with no usable department should see nobody. The "admin" login should still see everyone.

Right now, for any login other than "admin", the list fetch looks up the user's department WBS code with ExecuteScalar against T_E_Department joined to T_E_Sys_DeptEmployee. It keeps that single value in sWBS. When sWBS is not null, it appends an EmployeeID IN subquery filtered by T_WBS Like(@WBS) and binds @WBS to sWBS plus "%". ExecuteScalar returns only the first row's first column, so a user with several department rows is limited to whichever one the database returns first. The `as string` cast also turns both "no row" and a DBNull T_WBS into null, and a null skips the filter entirely. That turns "no department" into "see everything". An empty string is worse still, because it becomes the pattern "%" and matches every department.

I'll read all rows with ExecuteReader instead and build one Like clause per non-empty WBS value, joined with OR. Each clause gets its own numbered parameter (@WBS0, @WBS1, …), and I'll keep the patterns in a list so the same list drives the parameter binding on listCmd later. I prefer this to pasting the WBS strings straight into the SQL, because the current code already binds the value as a parameter and I want to keep that. I also prefer it to issuing one list query per department, which would return the same employee more than once. The reader goes in a using block so it is closed before the second command runs on the same database object.

The filter must be appended for every non-admin user, not only when something was found. When no usable WBS value turns up, I'll put "1=0" in the subquery condition so the result is empty rather than unrestricted. Null, DBNull and empty values are all skipped through string.IsNullOrEmpty, which stops an empty code from widening to "%". The admin path adds neither the filter nor any parameters, because the pattern list stays empty and the binding loop does nothing. Duplicate or nested WBS values just produce redundant OR terms, and the IN keeps the result distinct.

Tests should cover four cases. A user in two separate departments sees both subtrees. A user with no department row, and one whose department has a null or empty T_WBS, each see an empty list. Admin still sees everyone. A single-department user should get the same result as today.